In the image viewer, when the image is smaller than the window along one axis, dragging the scrollbar on the other axis moves the picture off centre on the axis that cannot scroll. An axis without scrolling should keep the image centred.

The handler that runs when a scrollbar value changes returns early if `updatingControls` is set. Otherwise it builds `MainViewer.Offset` from both `options.HorizontalScrollBar.Value` and `options.VerticalScrollBar.Value`. When one axis fits inside the view, its scrollbar is probably disabled, and its Value likely sits at some default rather than at the centred offset the viewer computed. Moving the other scrollbar then writes that stale value into the viewer and pulls the image off centre. I will check `IsEnabled` on each scrollbar. A disabled axis keeps the current `MainViewer.Offset` component. I prefer this to pushing a centring value into the disabled scrollbar, because the viewer already owns the centred position.

Separately, the `StateType.Empty` case sets `imageChanged = true` before `ShowImage(null)`. I will drop that assignment. Other code that uses `imageChanged` still needs a look. A test should cover an image that is narrower than the view but taller than it: moving the vertical scrollbar must leave the X offset unchanged.